When an address is linked to a request and its postcode changes, the audit entry for the postcode change does not record the caller's responsible code as its profile. Each audit row should say which responsible code made the change, matched on the caller's user id without regard to case, so postcode changes can be traced.

The add-request-address service looks up the caller's responsible code into ls_user_profile before it creates or updates addresses, and a comment says this value is the profile written into any audit entry. The lookup's where clause is wrong. It reads as upper of the bound user_id compared with the bound user_id again, so no column of sr_responsible is used. The condition is the same for every row. If user_id is already upper case, every row probably matches. If not, no row matches and the profile keeps its default. Either way the audit does not get the caller's code.

I'll make the condition compare upper(user_id), the column, with upper of the bound value. That leaves a single parameter, so the statement's parameter array and the PBSQL.Select argument array both shrink to just user_id. The no-match path still leaves the default value. The existing test will check the pb_audit row for the postcode change. It should show the old and new postcode and also a user_id equal to the caller's Code.